The sticky bomb object no longer builds against the current engine and gameplay APIs. Its imports, lighting construction, interface checks and the AI one-shot sound call all use names that have since been reorganised or renamed elsewhere in the codebase. Other objects, weapons and AI code that hit the same renames need the same update. Get this file compiling again so the bomb keeps working as it does now. It should still stick to bomb targets, follow the chosen part, panic brains, and light and sound its explosion, with no change in gameplay.

Right now the bomb's file pulls in Monster.Scene.Lighting as a namespace, but Lighting is now a type whose nested members, such as Light and LightCreateMode, are reached through a static import. That is the same pattern the core object and the taser are moving to. The file also imports Monster.Common.Serialization, which nothing here seems to use, so I'll drop it rather than carry a stale reference.

Both lights are built with named arguments collisionMask: CollisionMask.ALL and lightCreateMode:. The Light constructor now takes the create mode under the name creationMode, and the other call sites pass it under that name too. I'm dropping the explicit collisionMask argument and keeping the positional arguments unchanged: position, radius, 250/32 and 500/16, the colours, the enabled flag and the last number. I still need to check that the constructor's default collision mask lights things the way ALL did. If it doesn't, the alarm and explosion lights would start ignoring some occluders, which would be a visible change.

The interface checks compare userData.interfaces against GameObject.INTERFACE__BOMB_TARGET, INTERFACE__FOLLOWABLE and INTERFACE__HAS_BRAIN. Those constants have been replaced by members of an Interface flags type, and the AI detector code is being rewritten the same way, to (x & Interface.BOMB_TARGET) == Interface.BOMB_TARGET. I'll keep the explicit masked-equality form rather than switch to HasFlag. The AI code is moving off HasFlag too, and the explicit form matches how the rest of this file already tests collisionFlags against detectionMask. The logic stays the same. The hit body is told to stick to the bomb. The victim is resolved through _BombTarget_TargetObject and only called again when it differs from the hit body. The new part is only followed if it is followable, and only panicked if it has a brain.

The explosion's AISoundSystem.PlayOneShot call names its last two arguments auxiliary and sieve. Those parameters are now called isSilent and soundSieve. The values stay the same, false and null, so the sound is still audible to the AI as TERRIFYING and goes through no sieve. The thing to confirm is that the old auxiliary flag really means the same as isSilent, so that false still means the AI hears the bang. If the sense had flipped, a plain rename would make explosions silent to enemies.

A few edge cases have to hold through the rename. First, a bomb target whose _BombTarget_TargetObject is not itself a bomb target. Second, the victim handle being gone, so `victim?._BombTarget_GetNewPart` gives null without being called. Third, a part that is not followable, which skips the teleport and the armour bookkeeping. None of the guards change, only the constant names. Outside this file, every other user of the old interface constants, the Lighting namespace and the renamed parameters has to move in step, or the solution won't build. That includes the core object, the AI detector and the taser, and probably more.

For tests, I want one that attaches a bomb to a bomb-target body whose target object is a different object, and checks that both are told to stick exactly once. Another should check that a followable part is tracked and that a brain gets Panic at the bomb position. Another should check that detonation sends a TERRIFYING one-shot the AI can hear. A last one should check that both lights are created with their mesh updated on init.